In the third story scene, the wood pieces pulse in place with an elastic ping-pong scale. wood4 does not pulse evenly: it scales to 0.5 on x but 0.55 on y, so it looks squashed, unlike wood2, wood3 and wood5, which scale uniformly to 0.55. wood4 should pulse the same way those neighbours do, so the scene looks consistent.

In storyScene3, each wood object gets an iTween.ScaleTo with an "x" and "y" target, a 0.5 time, easeOutElastic easing and pingPong looping. wood1 goes to 0.45 on both axes. wood2, wood3 and wood5 go to 0.55 on both axes. wood4 alone asks for x 0.5 and y 0.55. With pingPong looping, that oddity repeats for as long as the loop runs, so the piece visibly stretches. The mismatch looks like a typo rather than a design choice, since nothing else about its tween differs. The fix is to set wood4's x target to 0.55 to match its y target and the neighbouring pieces. I am not switching it to 0.5 on both axes, because the sibling tweens set the convention at 0.55. I am also not touching wood1's 0.45, which is uniform and probably intended as a smaller piece.

Time, easing, loop type and the y target all stay as they are. A test, or a visual check, should confirm that wood4 keeps its aspect ratio while it pulses, reaching 0.55 on both axes at the peak. Its timing should stay in step with wood2, wood3 and wood5. Nothing else in this file needs to change with this fix.